The border flags on PdfFlowContentBorders have names that have nothing to do with borders: ConnectDatabase, ReplaceServer, TestBitmap and ConnectCondition. Their doc comments say they mean "top/bottom/left/right border is drawn". This makes the cell border resolution and table-splitting code hard to read and easy to get wrong. The flags should have names that say which side they control.

The cell's border getters resolve each side in the same way. If the cell's own pen is set, they use it. If the pen is null and the matching flag is false, they fall back to the row, or to the table for the right side. The flags are set by the Top, Bottom, Left and Right setters to value != null. The copy constructor, the default-cell cloning and the row-split code also set them directly. The behaviour is fine. The problem is the names: ConnectDatabase guards Top, ConnectCondition guards Right, ReplaceServer guards Bottom and TestBitmap guards Left. It is unclear why they are called that, and the mapping only shows up by reading the setters or the doc comments. I'll rename them DrawTop, DrawBottom, DrawLeft and DrawRight, which match their doc comments.

This is a rename only, so no logic changes. Renaming is better than adding aliases next to the old names, because two names for one flag would invite mismatches. The properties are internal, so every use is inside the assembly. That covers this getter file, the borders class itself, and the table code that clones the default cell and clears borders at a row break. I still need to search the rest of the project for remaining uses. Existing tests on the fallback to row or table borders, and on the split rows losing the border at the break, should pass unchanged.